Each end-to-end test class boots the example game on its own and keeps its own handles to the signed-in player, the server and the client's server data. In some classes this is copied setup, in others a separate base class. The daily attendance tests should run on the same shared test host as the other suites, so that startup and player access are written once and behave the same everywhere.

The attendance tests reach the player through lowercase fields, user and serverData. They read and write the "account" document through user.Document, and check AttendanceReward through serverData.User. These fields probably come from a test base that GuildTests also uses, SocialTestBase. CardLevelUpTests and ShopTests instead reset EngineHost, clean up GameSystem, load the start scene and spin frames until MainMenu, each in its own copy. I am folding all of them onto one TestHost that exposes User, ServerData and Server as properties, along with helpers such as CloseAttendancePopup and SwitchAndWait. That is why this file only needs its references renamed to User and ServerData.

I am not keeping a lowercase alias in each class. That would leave two names for the same thing. Wait, Restart, Shown and Money appear in this file and are called unchanged, so TestHost has to provide them with the same meaning. The class declaration sits outside the lines I am touching, so I still need to check that it derives from TestHost. The tests themselves should still pin down the same facts: the weekly reward gives 100 gold and its index is 0, and the fifth day gives 500 gold and attendCount becomes 5.